The reader reports wrong progress data to the backend. A commit's session duration is often meaningless and can even be negative. The updated time uses a 12-hour clock, repeats the seconds where milliseconds belong, and labels local time as UTC. In nested table-of-contents entries, a completed exam on a child page is checked against the parent page's id, so the wrong entry gets marked as read. We need the real elapsed time since launch, a correct UTC timestamp, and each nested exam page marked read from its own exam status, so that reports and read markers can be trusted.

Launch stores `startTick` as `DateTime.Now.Millisecond`, and the commit builder sets `Sco.duration` to `DateTime.Now.Millisecond - startTick`. `Millisecond` is only the millisecond part of the current second, a value from 0 to 999. It is not a running clock. The difference has nothing to do with how long the reader was open, and it goes negative whenever the later reading happens to have a smaller millisecond part. I want a monotonic millisecond counter in both places instead. `Environment.TickCount` fits because it is an integer count of milliseconds, so the subtraction and the field it feeds keep their current shape. Moving to a `Stopwatch` or `DateTime` arithmetic would mean changing what `startTick` holds, and the integer counter avoids that. `TickCount` does wrap eventually. With unchecked integer subtraction the difference still comes out right across one wrap, so that is not a concern for a single reading session. I still need to confirm that `startTick` and `duration` are integer types that take the value without a cast.

The timestamp is built with `DateTime.Now.ToString("yyyy-MM-ddThh:mm:ss.sssZ")`. It has three faults. `hh` is the 12-hour hour. `.sss` prints the seconds a second time instead of fractional seconds. And it is local time with a literal `Z` appended. Rather than fix this one format string in place, I will send it through a shared helper on `CommonUtils`, `GetCurrentUtcZone()`. That way every screen that writes an updated time stamps it the same way. I still need to check what that helper returns, presumably an ISO-style UTC string, and that it matches what the backend and the offline store parse.

The nested spine loops are a copy-and-paste slip. Inside the loop over `spine1`, and the deeper one over `spine2`, the code correctly adds the child's `NavigationId` to `ExamPageIDList` and sets the child's `ExamID`. The exam lookup, however, uses `spine.NavigationId` and sets `spine.IsReadTest`. So a completed exam on the parent can be applied again for every child, and a completed exam on a child never marks that child as read. The fix is to use the loop variable of each level for the `ContainsKey` check, the `ExamList` index and the `IsReadTest` assignment. The top level's own handling of `spine` stays as it is. I should also look at any other nesting levels in the method for the same slip.

One edge case deserves a thought. A child whose id is missing from `ExamList` now simply keeps its default `IsReadTest`, which is correct. Before, it was left unmarked as well, since only its parent could be marked. A deserialized entry with a null `testInstance` or `testStatus` would throw just as it did before, and this change does not alter that.

The `using ZalnoFen.com.dorvanor.net` directive looks unused once this is done, so I will drop it. I need to confirm the file still compiles, in case something from that namespace is referenced elsewhere in the class.

Tests should pin down several things. Duration should be non-negative and roughly match a controlled delay between Launch and commit. A nested page whose own exam is completed should get `IsReadTest` set on that child and not on its parent, and the reverse should hold as well. The committed `UpdatedTime` should be UTC in the format the backend expects, with a 24-hour hour and real fractional seconds.